The host test classes each keep their own private copies of the same helpers: a frame-stepping wait-until, checks for which screen is on top and whether a level is running, and a routine that places the board's own tiles into a chosen layout. The copies have drifted. The wait limit is 900 frames in one class, 1500 in another and 2000 elsewhere, and the arrange routine waits on different conditions. I want one shared, consistent set that every test class uses. Separately, the Wolf/Fox test should prove that the show and hide animations end those sequences, not the 5-second watchdog.

Right now EnemyJobsTests has its own RunUntil, which steps EngineHost one frame at a time for up to 1500 frames and then asserts the condition. It also has an Arrange that groups every TileView by Id into queues, builds a state grid from idAt, calls RestoreToState, and waits on its local Idle(g). GameGridTests has the same Arrange, but it waits on !g.isInMove() and uses a RunUntil capped at 900 frames. PlayJobsTests and MetaJobsTests each repeat RunUntil with 2000 frames, plus a Top(ScreenType) check and a Running() check. Four copies of the same code are drifting apart, and a fix made in one will not reach the others.

I'll put the helpers in HostFixture, which the tests already call for Do and Show, and pull them in with a static import. That keeps call sites short, so RunUntil(Running) still reads the same. The alternative is a base test class. But these classes are plain xUnit classes with static helpers, so a static import changes less. Top becomes IsOnTop, because a bare "Top" makes a vague global name once it is imported statically. The shared RunUntil defaults to 2000 frames, the largest of the current limits. Raising the cap only delays a failing test; it cannot change the outcome of one that passes.

The shared Arrange waits only until the grid is out of move, because that is what GameGridTests needs. The enemy tests need more: they wait on Idle(g), which is stricter. I won't make the shared Arrange take a wait predicate. Instead, EnemyJobsTests gets ArrangeIdle, which calls the shared Arrange and then RunUntil(() => Idle(g)). Keeping a local method named Arrange with the same signature would collide with, or silently shadow, the imported one. A distinct name makes it clear which wait applies. The call sites for levels 4, 5, 8, 9 and 11 switch to ArrangeIdle. GameGridTests uses the shared Arrange directly, since its old wait was already !isInMove. HostFixture needs System.Linq, UnityEngine.SceneManagement and Xunit for the moved code. The Queue there can be fully qualified so I don't need another using.

One edge case stays as it is. Arrange dequeues from a pool per id, so an idAt that asks for more tiles of an id than the board holds, or for an id with no tiles, throws. That is useful for catching a bad layout in a test, so I leave it. The whale layout uses -1 for most cells. Those cells probably draw from the pool of empty tiles, so that should still work, but it's worth a look when running it.

On the Wolf/Fox test: after two DragRow calls, both events come out shown and then hidden. But the test can't tell whether the tweens finished the sequences or the 5 s watchdog forced them to end. A watchdog fallback would still pass every current assertion. I'll record Time.time before the first drag and assert that less than 5 seconds have passed after the second hide, with a message naming the watchdog. This assumes Time.time advances with the host's frames, which seems likely since the game runs on Unity time.

The main thing to verify is that all four suites still pass against the shared helpers, especially the enemy tests at the new 2000-frame default. The new timing assertion is what pins the Wolf/Fox behaviour. MetaJobsTests still does its own RestoreToState inline, which is fine for now. It may be worth folding into Arrange later, but it doesn't need to change here.